Getting a session from the database commits only when its last-access time is refreshed. The work that follows, loading user roles and saving the web session, is never committed. Every path through the procedure should commit once at the end, so nothing it writes stays pending.

Right now the procedure calls context.CommitDataStores("gamgetsessionfromdbandcompletews", pr_default) inside the branch that updates the session's last access. That branch runs pr_default.execute(2, …) with AV16Now and then sets gxTpr_Lastaccess. After the commit, the procedure still loads user roles when AV10Valid.gxTpr_Loaduserroles is set, and may call gamsavewebsessionsession with AV8CacheRepository and AV12Session. When the last-access branch is skipped, nothing is committed at all. When it runs, the commit comes before those later steps.

I'll move the single commit to just before cleanup(), so it runs on every path that reaches the end. The alternative is adding more commits inside each branch. That scatters transaction boundaries and still leaves gaps. Whether gamsavewebsessionsession or the role loading write to the store themselves is something I still need to check. Either way, one trailing commit covers them.

A test should show that a session read with and without the last-access refresh leaves the stored data committed and readable by a fresh query.